When the console player is started with a scene name that does not exist or cannot be set up, it currently crashes with an unhandled exception and a stack trace. It should print a short, readable error to stderr and exit with a non-zero status, so scripts and users get a clean failure.

Right now the entry point sets up the data directory, registers scenes, and writes the result of Commands.Start for the first argument, or "TutorialScene" if none is given. Any ArgumentException thrown while starting, for example an unknown scene or a board lookup in OnScreen that fails because no Map exists yet (I'm making OnScreen throw an ArgumentException with "no hex x,y on this board" when the map is null, instead of a null dereference), escapes uncaught and prints a stack trace. I'll wrap only the startup call and catch ArgumentException specifically. I'll write e.Message to Console.Error and call Environment.Exit(1) so the read loop never runs.

Catching every exception would hide real bugs, so only the argument-style failures the commands already throw on purpose get the clean path. The per-line command loop is a separate concern and I leave it alone. A test should start an unknown scene and check that the process exits non-zero, prints only the message to stderr, and writes nothing to stdout.